Error reporting in the XLS adapter goes through a helper called OrderDetail. Its methods, OnStop to raise an error and ExistsById to fetch a message, have names that say nothing about throwing or formatting messages. That makes it hard to tell at a glance that a line such as "if (Sheet1 != -1 ...) OrderDetail.OnStop(...)" aborts with an exception. We want every error raise and message lookup in the adapter to read clearly as what it does, with the same error codes and arguments as now.

In this file three spots abort reading. The first is when AllFoldings.Enumerate() fails for a non-empty cell. The second is when a formula result has type "inlineStr" or "s". The third is when an array or data-table ref carries a sheet prefix (Sheet1 or Sheet2 not -1). Each calls OrderDetail.OnStop(XlsErr.ErrExcelInvalid). The problem is not the behaviour but the naming: OnStop reads like an event hook, not a throw. That is misleading at sites like the switch cases that follow it with a break. The same pattern appears across the adapter, with ErrInternal, ErrInvalidStream, ErrReadingRecord, ErrStringTooLong and others. ExistsById is also used to build message strings, for example for the IOException on ErrEofReached.

I'll route these through XlsMessages.ThrowException for raising and XlsMessages.GetString for message text. I won't add local throw statements at each site, because that would duplicate message formatting and lose the central error mapping. Every call keeps its XlsErr code and extra arguments unchanged, including the params-style ones like ("SetLink") and (FixedInstances, 255). The change has to cover every file at once so no caller is left on the old helper. I still need to check whether OrderDetail has other callers before touching it. Tests should confirm that an invalid "s" formula type, a sheet-prefixed array ref, and a failed cell read each still surface ErrExcelInvalid.